The test harness's manager root and town have no bug report. The settings dialog's Etc tab is empty, so a player cannot report a problem. There is also no crash logger and no anti-abuse pause check. Add a bug report button to the Etc tab that opens a report dialog with a description field and an email field. The report that is sent should carry the text, the email and the character's name, and the English texts the dialog needs should be in place. The anti-abuse pause check should also be active, so these flows are covered by tests.

Today the harness's system views add only the settings and the message log to the manager root. The Etc tab is created empty, so nothing leads to ErrorManager's report dialog, and the dialog itself is not among the prefabs. To cover the flow end to end, I want a test that goes through BtnSettings, TabEtc and BtnBugReport, types into InputField and Email, taps Send, and waits. It should then assert three things. First, the printed request has a Description of the email and the text joined by a newline. Second, it has CharacterName "Heroine". Third, once sending is done, isSendingReport is false and DlgBugReport is no longer the top dialog. That check catches a dialog that fails to close or a report that stays in flight.

I also want a test for AbusingManager's pause handling. It probably only reacts in scenes that have a spawn manager. The town has none, so the test adds a SceneSpawnManager to D.selfScene, the way a hunting scene's template would hold one. It then checks that a 0.5 pause logs nothing about paused time, while a 2.5 pause logs "AbusingManager.OnApplicationPase() : paused time". The restore threshold probably falls between those two values, but that still needs a look. The test file needs to import NorneFen and NorneFen.UI for ErrorManager, DialogManager and DlgBugReport.